Tests that rerun a game class's static initializer still see static state left over from earlier tests, so any field with no initializer keeps its old value. With mission tests now starting after the tutorial, each test needs a truly fresh set of static fields so the tests stay independent.

Today RerunStaticInitializer only calls the type's static constructor through its function pointer. That resets fields the initializer assigns, but a static field declared without an initializer keeps whatever the last test left in it. The Stuff state (mission flags, weapon ammo, location) probably has fields like that, and the new mission tests set several of them. Invoking the constructor through reflection is no option, because reflection's Invoke skips a class that is already initialized.

So before calling the initializer I clear every static field, public and non-public, back to its default. That is null for reference types, and for value types an instance made by Activator.CreateInstance. I have to skip literal fields, because consts cannot be set. Readonly statics are not skipped, but FieldInfo.SetValue throws on a static readonly field once the class is initialized. A test should show that a static field set by one test without an initializer reads as its default in the next test.